Facebook login results can crash the app. If a result callback arrives when no caller is waiting, for example a second callback after one result was already delivered, the handler throws a null reference exception. Such late or duplicate callbacks should be ignored quietly.

Each of the four handlers calls savedDelegate and then sets it to null: OnFacebookAuthenticationError, OnFacebookAuthenticationWithoutEmail, OnFacebookLoginCancel and OnFacebookLogOnComplete. The comment says this is so a later callback cannot reach the same caller twice. The clearing works, but any callback after the first then dereferences null and throws. The same happens if a callback fires before any delegate was saved. So the rule meant to guard against duplicates turns a duplicate into a crash.

The smallest fix is a null-conditional call in each handler, keeping the assignment to null after it. A missing delegate then means nothing is delivered, which is what the comment intends. I could add an explicit guard with an early return or a log line, but four matching one-liners are easier to read. A second callback in a row should be a harmless no-op.

Tests should cover four cases:
- Two results in a row reach the delegate only once.
- The second result does not throw.
- A result with no delegate saved does not throw.
- OnFacebookLogOnComplete passes the token through unchanged.